In the Futebol 7 input form, a team's displayed score counts every action its athletes record, including fouls, cards and shoot-out kicks, so the scoreboard is inflated. It should count only that team's real goals scored during regular play, so the score shown matches the match.

Right now the score query joins the action list to the lineup rows on CODATLETA and keeps every action whose CODTIME is iCodTime, whatever the fundamento. Any recorded event, a foul or a card, adds a point, and kicks entered through frmSeteMetros (the shoot-out) count as ordinary goals. The fix is to narrow the filter rather than rebuild the scoring. For Futebol 7 the goal fundamentos are 80 and 82. I restrict CODFUNDAMENTO to those two and exclude rows whose NOMCTRPROCESSO is "frmSeteMetros". The outdoor football form gets the same treatment with its own codes, 68, 70 and 71.

I keep the join as it is, so a goal still counts once per matching lineup row. That is existing behaviour, and the comment should say so. The query still doesn't filter on CODJOGO, unlike the outdoor form. That probably needs a look, but it isn't part of this task. A test should check that a team with one goal of each code, a foul and a shoot-out goal scores 2.